Entering a large distance value for c1, c or a in the anchorage (zakotwienie) form makes the program throw instead of taking the number. The value passes the field's check, but reading it fails when the text is above the short-integer range. Any natural number the validation accepts should be read without error, so the anchorage calculation can run for larger inputs.

Right now each TextChanged handler first checks the field with its sprawdz_textbox_* helper. If the result is above zero, it reads the text with Convert.ToInt16 into c1, c or a and then calls wylicz_cd. Convert.ToInt16 throws an OverflowException for anything over 32767. So a value the check accepts can still crash the handler. This probably depends on how the check parses the text, which I still need to look at. The fields hold ints anyway, so the 16-bit parse is only a needless narrowing. Switching all three reads to Convert.ToInt32 matches the field type and removes that ceiling.

The same Int16 pattern shows up in the cover fields of the stirrup form and the bar count of the section form, so I'm fixing those the same way. A test should enter a value just above 32767 and check that it is stored and wylicz_cd runs. It should also check that zero or non-numeric input still shows the message and restores the setting.